The session data class stores the overnight, Asia, Europe and Open Range windows in fields whose names have nothing to do with what they hold. IsRthOnly flags the Asia range. MaxVolume/MinVolume hold the overnight high and low. HasSpikes and HasTails belong to the Europe range. MaxGap/MinGap hold the open-range extremes, and there are others like these. Anyone reading the ledge text, the reference lines or the tracking code has to translate each name in their head, and that invites mistakes. The fields should be named after the range and value they actually carry. What the user sees must not change.

Right now the ledge builder picks each range by flag. The overnight line depends on ShowOvernight and IsOpenRange, and it reads SessionBegin, RthOpenTime, MaxVolume and MinVolume. The Asia line checks IsRthOnly and whether MaxDelta differs from double.MinValue, then uses IsActive as its finished flag and RthStart/RthEnd as its window. Europe relies on HasSpikes, HasTails, EarliestBar, LatestBar and MaxRange/MinRange. The Open Range uses IsDeveloping, IsProvisional, OpenTime, CloseTime and MaxGap/MinGap. The setup code shows what these names really mean: IsRthOnly comes from ShowAsiaRange plus the Asia FindWindow call, and RthStart/RthEnd hold the Asia window, not an RTH window. That is the core problem. Names like RthStart also sit right next to real RTH fields such as RthOpenTime, so a reader could easily mix them up.

I'm doing this as a pure rename and not as a restructure into a per-range object, even though the four blocks repeat the same shape and seem to invite one. A rename can be checked mechanically and changes no behaviour. Pulling out a range type would also change the TrackRange ref parameters. Each range gets a Has…Range flag, …RangeStart/…RangeEnd for the window, …High/…Low for the extremes and Is…Complete for the done flag. The overnight range has no completion field of its own; its TrackRange call currently passes a local done. I keep that as it is.

Beyond this file, the change reaches the field declarations in the session class, the window setup and TrackRange calls, and the reference-line drawing. The drawing code uses the same fields for the "(running)" suffix and for picking dash or solid lines. It is probably also worth searching the rest of the project for any leftover uses of MaxVolume, MaxDelta, MaxRange and MaxGap and their Min partners. The summary comment on the session class says Max starts at double.MinValue and Min at double.MaxValue. The new high fields must keep double.MinValue as their initial value and the low fields double.MaxValue, because the check against double.MinValue for "no data yet" relies on it.

The edge case is pairing. In each range the high must go into the high slot and the low into the low slot of FormatRangeText. The completion flag must feed the isComplete argument of its own range, not of a neighbour. A swap would still compile and would quietly flip the rangeBias colouring or the running state. The overnight call still passes true as its finished flag, and I leave that unchanged.

A test should feed one session with bars across the overnight, Asia, Europe and opening windows. It should then check that every ledge line and reference line reports the same high, low, window and running state as before the rename. A second case is a session whose Asia or Europe window has no bars: that line must still be left out.